On the Bluetooth enrollment landing page, choosing iPhone starts an asynchronous check for which security enrollment type the iPhone supports. While that check runs, Next can still be used, for example when a phone type was already chosen before, and the wizard then continues with the security type from the earlier choice. Next should stay disabled until the iPhone check finishes, so enrollment always uses the type that matches the chosen phone.

Right now SetPhoneType writes the new phone type into the model first. For an iPhone it then awaits getSupportedIPhoneEnrollmentType, and only after that does it set Factor.SecurityEnrollmentType and raise the property notifications. IsNextEnabled only checks that PhoneType is not Unknown. So while the await is pending, the page either still shows Next enabled from the earlier choice, or enables it on any re-query, and Factor.SecurityEnrollmentType still holds the old value, often Secure from an earlier Android choice. Clicking Next in that window moves on with the wrong type.

I add a private _checkingIPhone flag. IsNextEnabled then also requires that no check is running. In the iPhone branch I set the flag and raise IsNextEnabled right away, before the await, so the button turns off at once. I clear the flag only after confirming that the phone type has not changed. The non-iPhone branch clears it too, so switching to Android mid-check re-enables Next with Secure. I could instead move all the notifications before the await, but the radio buttons would still read ahead of a resolved security type. Resetting SecurityEnrollmentType to some placeholder is another option, but I'm not sure a neutral value exists. A flag that only gates Next is the smallest change.

For an edge case, when a stale iPhone call returns early, the flag stays as the newer call left it, and that is correct. Tests should check that IsNextEnabled is false and notified while the check is pending and true after it resolves. A switch to Android mid-check should enable Next with Secure, and the late iPhone result should be ignored.